Building a template's classification system in a data cube model is unreliable. A template should be able to ask for a classification system by name (for example "Uniclass"), add an item such as "21 Walls" beneath it, and get a valid item back. The item should report its system, and asking for the system again by name should return the same system holding that one item. Today the system and item code refers to the group classification categories by hand-typed keys. These are not tied to whatever registers those categories, so the two can disagree, and lookups or validity checks then quietly fail.

The classification code relies on two group categories. GetOrAddClassificationSystem first calls Classifications.AddGroupCategoryClassification on the model to make sure the categories exist. It then fetches the systems category from Me._model.Cube.Classifications using the literal "SYSTEM". GetOrAddClassificationItem fetches the item category with the literal "ITEM". The ResolveIsValid overrides on the item and system wrappers compare Group.Classification.SourceKey against the same two literals. A group counts as valid only if it is present, not disposed, has a classification, and has the matching source key.

The weak point is that these strings are typed again in four places. The category keys themselves are decided where AddGroupCategoryClassification registers the categories. If those keys are not exactly "SYSTEM" and "ITEM", things break. The cube lookup would probably fail or find nothing before a system group is created. Any item group created under a different category would then fail ResolveIsValid, so a freshly created item would say it is invalid. Even if the strings agree today, nothing keeps them agreeing later.

The fix is to make the registration keys the only source of truth. That means KEY_GROUP_CATEGORY_CLASSIFICATION_SYSTEMS and KEY_GROUP_CATEGORY_CLASSIFICATION_SYSTEM_ITEMS on Classifications. The lookups and validity checks should refer to those instead of literals. I could instead keep the literals and fix whichever side disagrees, or add local private constants in this file. Either way there would still be two independent definitions of the same key, which is how drift starts. Pointing at the constants the registration code uses removes that. I still need to check that AddGroupCategoryClassification really registers its categories under those constants, not separate strings. I also need to search the project for other "SYSTEM" or "ITEM" literals used as category keys. The comments that quote the old strings should talk about the systems and items categories instead.

Behaviour otherwise stays as it is. The same three early-return checks remain in ResolveIsValid. Only the first group with a given name is used as the system. A blank identification still always creates a new item group, named with the "Kategori {identification}: {name}" pattern. One edge case: AddGroupCategoryClassification is called in GetOrAddClassificationSystem but not before the item category lookup. That path assumes a system was fetched first, which the usual flow does.

A test should run the template scenario end to end on a fresh model from a new Cube. It should get or add a system named "Uniclass" and add item "21" "Walls" under it. Then it should assert three things: the item is valid, its System.Name is "Uniclass", and fetching "Uniclass" again yields a system with exactly one item. That covers both category lookups, both validity checks, and find-by-name reuse.